When a task deliverable download fails, DownloadTaskDeliverable always returns an empty string, even when a file of that name already sits at the target path from before. Callers then lose track of a file that really exists. The method should keep the file name whenever a file of that name is still on disk after the failure.

Right now the catch around the file write in DownloadTaskDeliverable parses the exception message into iretval and clears fileName. It then hands the code to _RESTClientAPI.HandleHttpResponseExceptions. Clearing the name unconditionally is too blunt. If a file with that name was already at FilePath before the call, it is still there, because the failed download does not remove it. The caller is told nothing usable exists when something does.

I'll clear fileName only when File.Exists(FilePath) is false, and leave the error handling call as it is so the failure is still reported. I also update the returns doc so it says the empty string is returned only when the failure left no file of that name. The existence check runs after the failure, so it can't tell a pre-existing file from a partial one the failed write left behind. That probably needs a look at how the write behaves on error. Tests should pin two cases: a failed download with no prior file returns empty, and a failed download with an existing file at FilePath returns its name.